When a terrain surface is clipped by a picked boundary, the surface only reaches as far as the survey points lying inside the boundary. The result falls short of the boundary, so the projected area and the elevation range are understated. The clipped surface should fill the whole boundary. Its corners should take the height the survey gives at those spots, and the description should name the boundary that was used.

Today the boundary clips the surface, but its vertices are never turned into points. With a 5..95 m square, the surface only spans the survey points inside it. The test pins a projected area of 6400.00 m² and heights of 100.70~106.30 m. The boundary's own z of 0 in the drawing must never be sampled, or the heights would be nonsense. So in the command, once the picked boundary has at least 3 vertices, I build a TIN from the whole survey. I give each boundary vertex the ZAt height there. A vertex the survey does not cover (NaN) is left out. Sampling from the full survey, not from the clipped set, is what yields the survey's height at the corner. I also copy the picked boundary into source.Boundary, so the description names it.

The test then expects "边界 4 点", a projected area of 8100.00 m², and heights of 100.35~106.65 m. Those are the interpolated heights at 5,5 and 95,95, and no corner reads z = 0.